The AcidCave level script is hard to read because its local variables carry generic names like array, array2, array3, array4, current, vector and component, and the alarm and rain loops switch between particleSystem and particleSystem2, animation and animation2. Anyone maintaining the acid rain, alarm and damage-zone logic has to keep working out what each variable holds. Please give these locals names that say what they are, use the same name for the same thing everywhere in the file, and leave the level's behaviour exactly as it is today.

The level handles its acid rain in a few places. During setup it fades the green background's alpha to zero and turns off emission on every particle system in rain. When the button is active it starts the rain, plays the buzzer and plays "push" on every alarm animation. When buttonDuration reaches zero it stops emission and plays "pull". A damage tick hits each player inside the void zone. The logic is clear enough, but the locals are not. The arrays are named array, array2, array3 and array4 by position, so one copy of this.rain is array2 in one branch and array3 in the next. The loop variables also get a 2 suffix in the shut-off branch, though they never share a scope with the earlier ones.

The cause is plain naming, so I only rename. I call every local copy of this.rain rainSystems and every local copy of this.alarms alarmAnimations. In the shut-off branch the loop variables become particleSystem and animation, the same as the turn-on branch. In the damage tick, current becomes player. In IsInVoidzone, vector becomes offset, because it is the position relative to damageZone.center. In OnButtonPushed, component becomes avatar, since it is the AvatarBase pulled off the colliding object.

I could drop the local array copies and loop over this.rain and this.alarms directly with foreach, which is what the code really means. I keep the copy-then-index shape instead. It keeps the change to renames only, and it leaves the loops untouched. The iteration stays the same and the comment in the damage block stays valid.

The risk is scoping. C# does not let a local in a nested block share a name with a local in an enclosing scope, but sibling blocks are fine. The turn-on branch declares alarmAnimations inside the activeRain block and rainSystems right after it. The shut-off branch is a separate if block, so declaring rainSystems and alarmAnimations again there is legal. Only the array and element names change. The loop counters stay i, j, k and l. I also check that no new name hides a field: the class has rain and alarms, not rainSystems or alarmAnimations. The local named animation does not clash with the Component.animation property in a way that alters behaviour, because the old code already used a local called animation. player in the foreach must not collide with any other local in that method, and I will confirm this when I compile.

Nothing outside this file needs to change, since every renamed identifier is local. I will leave the existing comments alone, including the one noting that IsInVoidzone uses the zone center without the level's transform position, unlike the gizmo. Renaming the local does not touch that mismatch, and it is out of scope here.

Because behaviour must not change, a test should lock in what is there now. IsInVoidzone returns true for a point at the exact half-size edge on x and on y, since the checks use <=. It ignores z. It does not apply the transform offset. When the button deactivates, every rain system stops emitting and every alarm receives "pull". Each damage tick applies 10 damage to each player inside the zone. A clean compile, plus these checks passing both before and after the rename, covers it.